The project's code still lives under the old Fenvelia.Dorlaria root namespace. It needs to sit under Fenvelia.Mikro so names match the product. This file, the report start/end date selection popup, must be moved along with the rest of the codebase so references across files still resolve.

RaporBaslangicBitisTarihiSecimi currently declares itself in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. It imports the Utility, Rapor.Genel and Gorunumler.Parcalar namespaces under the Dorlaria root. Its base class, PopupGorunumBase, probably comes from the Parcalar import. The rename is being done across the whole project: the stock inventory options popup, the stock order, cash status and main page files all switch their usings and namespaces to Fenvelia.Mikro. This file has to move at the same time. Any Dorlaria-rooted using here would stop resolving once those namespaces no longer exist.

I keep it to a pure rename of the root segment. The sub-namespace paths and the class stay exactly as they are, and no aliasing is added, so nothing behaves differently. The partial class also depends on its XAML x:Class, and probably its generated code-behind, carrying the same namespace. That still needs a check, as does any fully qualified Dorlaria reference elsewhere. A clean build is the real test, plus opening this popup once to confirm the XAML binds.